The continuous-login dialog shows the week's seven rewards and marks today's, but claiming today's reward never reaches the player. Today's reward should land in the mailbox as a present. Receiving it there should add it to the town's gold total. A daily login bonus that never pays out defeats its purpose.

Today the test only checks the dialog: seven ContinuousLoginRewardItem entries, the first labelled "X1000", and the CompleteEffect active on day one but not on day two. Nothing checks whether that 1000 reaches the player. The dialog reads no balances, so the payout can't be confirmed there. The route I want is through the mailbox: the day's reward becomes a present that the player receives, like other rewards, rather than gold being added silently when the dialog opens. That keeps the dialog display-only and puts the payout on the path the game already uses for delivery. The server side probably needs to queue a present with the ID "LOGIN" when the day's reward is granted, and receiving it should credit gold.

The test should first record ServerData.gold. Then it opens the dialog and closes it with closeClicked, and opens the messages with messageButtonClicked. It should find exactly one PresentItemButton whose ID label reads "LOGIN"; Single also guards against a duplicate grant. After receiveClicked, the GoldLabel should read the old gold plus 1000, formatted with thousands separators.